Two combat bugs need fixing. A zombie that steps out of the player's blade and back in seems to take a fresh hit before the attack cooldown ends. A zombie standing on raised ground fails to damage the building directly in front of it.

The existing cooldown test clicks once, sees the zombie drop to 2 hp, and checks that hp stays at 2 while the blade cools down. It never moves the zombie, so it misses a likely hole: the per-target cooldown is probably tracked on blade enter and exit, and leaving and re-entering clears it. I'll extend that test. After the hit, I'll put the zombie 6 units away, wait 0.04, bring it back to 1 unit, and assert hp is still 2 until the longer wait. The fix should tie the cooldown to the attack itself, not to contact with the blade.

For the building, the zombie's attack check probably casts or overlaps at a fixed height, or against ground level, so a zombie warped to y=1 in front of MainBuilding misses it. I'll add a test that warps a zombie to (0, 1, -2.5) facing forward and moves the player out of the way. After 1.5 seconds it asserts the building's health is below maxHealth. The detection should stay relative to the zombie's own position rather than absolute height.